Pay-to-skip production queue analytics events record the currency and item as raw resource objects instead of readable strings, so dashboards get inconsistent values. The currency should arrive as a lowercase name, matching the claim-conversion event, and the item id as its plain name.

In SkipConversionCommand, when costToSkip is present, the analytics dictionary takes costToSkip.resource as-is for Analytics.CURRENCY_PARAM. When claimAmount is present, it takes claimAmount.resource as-is for Analytics.ITEM_ID_PARAM. Both are enum-like resource values, not strings, so how they come out depends on how Analytics.TrackEvent or the analytics backend serializes objects. That is probably why the values are inconsistent. The claim-conversion event is being changed to send its currency lowercased, and the skip event should report the same currency spelling so the two can be joined.

I convert explicitly at the call site: ToString().ToLower() for the currency, and plain ToString() for the item id, which is an item name rather than a currency. I am not changing a shared helper, because other params in this dictionary, such as the amounts, must stay numeric. The null guards on costToSkip and claimAmount stay as they are. A test should check that the tracked CURRENCY_PARAM is a lowercase string and ITEM_ID_PARAM is the resource's name.